The colour model's material values carry names that don't match what they hold, and that makes the glTF export hard to follow. Slots three to six and eight of the material property array hold ambient, diffuse, specular, shininess and emission, but the properties are named as if they were alpha, hue, saturation, value and scale. The factory methods are named after the wrong inputs, and their last argument is a texture folder, not a "name". So the exporter passes "Value" as shininess. I want the names to say what the data is, with no change in behaviour.

RgbColor fills its fields from a nine-value material array. R, G and B come from slots zero to two. Slot three goes to Alpha, slot four to Hue, five to Saturation, six to Value, seven to Luminance and eight to Scale. Luminance is clamped to between 0 and 1 and read back as Transparency. The array actually holds the material's lighting terms: ambient, diffuse, specular, shininess, transparency and emission. That is why the glTF exporter calls SetShininess with materialColor.Value, which is easy to read as a bug. The texture constructor sets the same fields to fixed defaults, so there are two places where the naming is wrong.

The factories have the same problem. CreateFromTexture takes a model document, CreateFromName takes a component, CreateFromText a face, CreateFromNameAndValues a body and CreateFromStrings a feature. Each one takes a trailing argument called name and passes it to the RgbColor constructor, which uses it as the folder to rebase texture paths onto. I'll name each factory after its source entity (ModelDoc, Component, Face, Body, Feature) and call the trailing argument textureRoot. In EntityResolver, the documentPath field is stored as object and cast back to string in every resolve call. Its comment calls it the document path, but it is really that same texture folder. I'll make it a readonly string called textureRoot and drop the casts. ResolveFromModelDoc's name parameter is really a configuration name, so it becomes configurationName.

I could just add comments that explain the mismatch. But the names are what callers see, and a comment next to Value wouldn't stop the next reader of the exporter from being misled. A pure rename keeps every slot index, every default and the clamping exactly as they are. So Ambient takes slot three, Diffuse four, Specular five, Shininess six and Emission eight. Luminance stays on slot seven with its clamp unchanged. In the texture constructor the defaults are 0, 1, 0, 1 for the four lighting terms and 0 for Luminance and Emission, the same values as today. I'm leaving Luminance alone because renaming it touches Transparency and more callers. That is worth its own look.

The hash is the one edge case that needs care. GetHashCode reads R, G, B, Luminance and the visible and locked flags, and the renamed fields aren't part of it. So Index values and the cache in EntityResolver stay exactly as before. I'll reword the hash comment to list the new names. I'll also update the factory summary, which says only CreateFromName sets IsLocked, and the comments on HasOwnerData and IsSuppressed in the other partial class. Otherwise those comments would name methods that no longer exist.

Other places have to follow. EntityResolver's calls to the model-doc, component and body factories change, and probably the face and feature resolvers further down do too. The exporter's SetShininess call has to read Shininess. Everything else that reads Alpha, Hue, Saturation, Value or Scale still needs a search across the project. That includes any reflection or string-based access, which the compiler won't catch.

A test should pin down the slot mapping. Build a colour from a known nine-value array and assert that Ambient, Diffuse, Specular, Shininess and Emission equal slots three to six and eight. It should also check that Transparency is still clamped for NaN, negative values and values above 1. A second test should check that Index is unchanged for a fixed input, and that the exported glTF material's shininess equals slot six.